Two bugs in the peep minigame. Each character should show four different faces, but all four load the same first emotion image. And when the end-of-game request fails, for example because the server no longer knows the session, the request gets sent again on its own on top of the error dialog's retry. The failed request should be sent once, and the dialog's retry should be the only further attempt.

The emotion loader loops i from 1 to 4 and stores each result in chara.spriteEmotions[i]. On every pass, though, it asks IGetSprite for chara.file_id_emotion_1, so slots 1 through 4 all hold the first face. The smallest fix is to pick the file id for slot i from file_id_emotion_1..4 inside the loop. That keeps the loop, the coroutine and the slot layout as they are. A test should check that each of the four sprites is named after its own emotion file id.

In GameEnd, IPeepEndAPI already gets a callback that calls GameEnd, which is the error dialog's retry. After it returns, a null result_PeepEnd or a nonzero status calls GameEnd again, which starts a second request straight away. I want to replace that with a yield break, so a failure stops there and leaves retrying to the dialog. I still need to confirm that IPeepEndAPI shows the dialog for both the null and the bad-status cases. The comment should be updated to match. A test can spoil the start session before the game ends and then assert that exactly one peep_end.php request is logged.